The Search & Filter tests hand the log straight to the panel and skip the log selector that File > Open shows. The PostgreSQL case even builds the data access connection selection by hand. As a result, nothing checks the paths a user actually takes: dropping two log files on the selector, opening it again with those files listed, or picking Database and then a query connection. The segment filter, the field list with the data distribution export, and picking the reference profile in Tools > Options are also untested. These should be covered end to end, driven the way a user drives them.

Today the PostgreSQL test creates a `LogFilterSelectionModel` of type `DatabaseOrFile` with the `DataAccessConnection` already set and calls `presenter.DisplayData` on it. That shows the panel can load a query's messages. It says nothing about whether `HL7ReferenceSelector` offers the connection, whether Next enables only once a connection is chosen, or whether the selection it raises through `Reference_Selected` is one the panel can load. Regressions in the selector would pass unnoticed.

I want one helper that does File > Open the way `SearchAndFilterControlPresenter` does it. It calls `NavigationManager.Instance.ShowHL7ReferenceSelector` over the form and hooks `Reference_Selected` to clear and redisplay. It then lets the caller act on the `LogReferenceSelectorControl` and clicks Next. A second helper builds the starting selection with the context's delimiter regexes and the flags the presenter sets, so every test starts from the same panel state. I prefer driving the real dialog over calling presenter methods because the dialog is the part that is uncovered.

Some user actions have no public trigger, so I use reflection. Dropping files goes through `Control.OnDragDrop` with a `FileDrop` data object. For the connection combo, setting `SelectedItem` in code does not raise `SelectionChangeCommitted`, so I invoke `OnSelectionChangeCommitted` myself. The combo probably lists what the common settings hold, so the test must add the data access connection to `CommonSettings.DataAccessConnections` and remove it in `finally`. The `DialogWatcher` filter now has to accept `HL7ReferenceSelector` too, or the selector would count as an unexpected dialog. Any selector still open after a failure gets disposed in `finally` so it does not leak into later tests.

For two files, the second log is the first with "|100" replaced by "|200". The panel should then hold six messages whose PID-3 values are 1001–1003 and 2001–2003. Opening again is the edge case I care about: the selector should list both paths already, and Next should read them again. The wait runs until `shown` is set again with six messages, so a stale result cannot satisfy it. Each of these waits also stops early if the watcher reports a closed dialog, so an error box fails the test quickly instead of hanging it.

The segment filter test starts with a PID-5.1 = SMITH filter that yields two messages. It checks that the lists show ADT_A01, ADT_A03 and ADT_A08, and MSH and PID. Once PID is unticked, the filter on PID should no longer apply and three messages should remain. Adding PID-8 through the fields grid's add action must raise `AddField_Clicked`, and the distribution grid should count F twice and M once. The export answers the save dialog on a timer with `XDG_DESKTOP_DIR` pointed at the temp folder. The name typed ends in .xlsx, but the test reads distribution.xls as an XML spreadsheet, probably because the exporter sets its own extension. That needs a look to confirm. The rows after the header should read "F 2" and "M 1".

The Options test opens the dialog and raises idle, because the dialog registers with its presenter only then. It selects "adt.cxp" in the tree, clicks the button whose accessible name is btnOk, and asserts that the dialog is disposed and that `Context.Instance.ReferenceSpecificationId` is the library document's id. The profile's type must be set to HL7 first, as the hub's import writes it.